The typed datasets have had their columns renamed. The 設計書 dataset now uses names such as L001_設計書階層積算No, L002_設計書階層カウントNo and L002_階層ID, and the 区分 columns on T041 and T042 have long descriptive names. The lookup and delete helpers in the DataManager_Sekkeisyo partial class still refer to the old property names, for example L001_積算No on T000, L002_項目No and I000_内訳書NO. So the project no longer builds. The helpers need to filter and delete on the same keys as before, addressed by the current column names.

Right now every helper in this part of DataManager_Sekkeisyo filters with LINQ over a typed table in ds_Sekkeisyo (and ds_設計書 in the T000 delete helper). Each one matches on a chain of key columns: L000_設計書No, an L001 column, usually an L002 column, and sometimes an I000, L004 or A001 column. The getters then take FirstOrDefault into a ByRef row, or collect the matches with ToList. The T000 delete copies its matches to a list before calling Delete, because deleting a newly added row removes it from the table at once. The T040 helper loops over the caller's column names. None of that logic is wrong. The problem is that the generated row classes no longer expose several of the property names these queries use, so the references break the build.

The fix is a rename at each use site, and it depends on the table. On T000 the L001 key is now L001_設計書階層積算No and the L002 key is L002_設計書階層カウントNo, so both the T000 lookup and the T000 delete need the new L001 name. On T040, T041 and T042, L001_積算No keeps its name, but L002_項目No becomes L002_階層ID. T041's I000 column is now I000_区分_Minus1_明細_5_共通基礎単価_6_共通損料単価. Its L004_行No becomes L004_区分行, and its A001 key is now A001_Key1. T042's I000 becomes a very long 区分 name listing its category codes. T042's A001_Key_変数名_一覧名_規格順序_選択順 is unchanged, including in the Order By. I should not do a blanket text replace. L001_積算No has to change on T000 and stay on the other tables, and the A001 name differs between T041 and T042.

I could add short aliases in a partial class of the dataset, or rename the dataset columns back. Either would shrink this edit, but it would hide the names the schema now uses and leave two vocabularies side by side. The other DataManager partials are moving to the new names too: DataManager_Sagyo uses L001_積算No and L002_階層ID, and DataManager_Hyoujyun uses L000_設計書No. Editing the queries directly keeps everything consistent, and the compiler will point to any spot I miss.

The risk is meaning, not syntax. I am assuming each new column holds the same values the old one did, for example that L002_階層ID is what callers pass as L002 and that A001_Key1 on T041 is the old variable-name key. The parameter types have to still match the new column types for the equality comparisons to compile and behave the same. I should probably check the dataset designer for that. T042's I000 name is long, but a typo in it would show up as a compile error rather than a silent mismatch, which helps.

Other code probably touches these columns too: other partials of DataManager_Sekkeisyo, the code that fills and saves the rows, and any DataView filter strings or column-name strings. The T040 helper matches columns by name from ColumnNames. Callers passing old names like "L002_項目No" would silently stop matching instead of failing to compile, so those string references still need a search.

For testing, I want a small dataset per table with rows that differ in only one key. Then I can confirm each getter returns the intended row and False when nothing matches. I also want to confirm the T000 delete removes only rows with the given L000 and L001_設計書階層積算No, including rows added and not yet accepted, and that the T042 list helper still comes back ordered by the A001 key.